The scene test fixtures each carry their own private copies of the same small builders: one that places a sprite, one that makes a boxed, scripted and optionally animated part, and one that fetches the sprite behind a script. The dressing-room and dining-room fixtures have already drifted apart, with different signatures and a different notion of what a part is. I want these builders to live once, in the shared scene-building helper, so every room fixture builds its objects the same way. Adding or fixing a room fixture should not mean copying them again.

Right now the DressingRoom fixture defines three private statics. Sprite wraps Scene.Add<tk2dSprite> with position, optional depth and optional parent. Part<T> makes a sprite, boxes it, always calls Anim with whatever clips are passed, and adds the script. Of returns the tk2dSprite that sits on a script's object, because the game scripts' sprite fields point at that sprite and not at the script. DiningRoom has its own Sprite that is identical. Its Part<T> differs: it takes depth and a parent instead of clips, and it never animates. Both fixtures clearly want the same three operations, but each has grown its own version.

I will move all three into the static Scene class, next to Add and Obj, which the fixtures already use for Bar, Obj and Add. Sprite moves over unchanged. For Part<T> I will keep the clips-based signature from DressingRoom, because that is where parts actually carry animations such as the cream, powder and worn-item clips. DiningRoom's depth and parent overloads were not used by the part calls in this room, which only pass a name and a position. A merged signature with both depth and params clips would make every animated call spell out the depth, so I am not doing that. Of moves over as is, with a comment on why it exists, since the name alone does not explain it.

The one behavioural point is the empty-clips case. DressingRoom's old Part called Anim(clips) even for GameController and Sound, which pass no clips. That was harmless only if Anim copes with an empty array, and it probably still attaches an animator component. The shared Part will call Anim only when clips has at least one entry. That matches what DiningRoom's Part did: no animator on the controller or sound object. For DressingRoom this means GameController and Sound no longer get an animator. I still need to check that no DressingRoom test reaches for an animator on those two objects. The game scripts themselves also need a look, in case one fetches an animator from its own object in Awake or Start. Box is used as an expression here, so the shared version relies on it returning the GameObject. I need to confirm that rather than assume it.

After that, DressingRoom's body is a mechanical rename. Every Sprite, Part and Of becomes Scene.Sprite, Scene.Part and Scene.Of. That includes the Menu helper, which still passes depth and the menu as parent to Scene.Sprite, and the reflection loop that wires gameController and soundObj into the wd scripts. DiningRoom gets the same treatment. Any DiningRoom call that used Part's old depth or parent arguments would no longer compile. The build will flag it, and such a call would need to become Scene.Sprite plus an explicit Box and AddComponent. Other room fixtures that I have not yet touched probably carry the same private helpers, so I should look for them and convert them too.

There is a risk of a name clash. Scene now has a static method called Sprite. Inside Scene, or anywhere that imports it statically, that could shadow a type or property of the same name. Since the fixtures always qualify calls as Scene.Sprite, it should stay unambiguous.

For tests, the existing DressingRoom and DiningRoom suites are the main guard, because the objects they build should be the same apart from the animator case. Beyond that, I want a test to pin down three things. Scene.Part with clips yields an object that has a collider, an animator with those clips, and the script. Scene.Part without clips yields no animator. And Scene.Of returns the same tk2dSprite instance that Scene.Sprite created for that object.